In Ba Cay, when a player accepts a side bet ("biên"), the money is sent to the other player four times instead of once. The table shows wrong amounts and pays the player too much. Also, when the side-bet buttons start out inactive, their amount labels are not filled in, so they can show the wrong amount later. Each accepted side bet should move the money once, and both buttons should show the right limits.

In the accept callback for the big side bet, PlayerManager hides ButtonDanhBienNho and changes ButtonDanhBienLon's sprite to receivedBienSprite. Then it calls UIBacayManager.BetToPlayer(playerID, (uint)moneyBienLon), followed by three more copies of the same call. The extra calls look like leftover debug lines. Each BetToPlayer probably animates or records one transfer, so the player sees four times the real amount moved. The fix is to keep one call and delete the other three. I should not try to scale the amount or skip the animation, because the single call is already correct.

In setup, the labels on the side-bet buttons are set through GetComponentInChildren<Text>(). Without an argument, that skips inactive children, so it can return null when the button or its label is disabled at that moment. Passing true makes it find the inactive Text, so moneyBienLon (the room's maxBet) and moneyBienNho are written no matter what state the button is in. A test should seat a player at a Ba Cay table, accept the big side bet, and check that exactly one bet of moneyBienLon reaches that player. It should also check that both button labels show the formatted amounts.